The Parameters window (frmFullParameters) is being brought into the build and under test, but its login code still calls the application-title and address-check helpers by names that no longer match the rest of the project. It should use the project's current names while behaving as before. Message boxes should still carry the application title. A UDP target that is not already an address should still be resolved as a host name. A result shorter than seven characters should still be rejected with "Invalid IP addresss".

In the UDP branch of both login routines, the form first asks Resolve_IPAddress whether TxtSam_IP.Text is a usable address. If it is not, the routine replaces the text with resolvehostname's result. If the text is then shorter than 7 characters, it shows "Invalid IP addresss" and exits. In the first routine it also re-enables CmdLogIn before exiting. The "TCP is not connected" and invalid-address boxes take App_name as their title. The rest of the project probably now calls these helpers IsAddressValid and APP. The window is being compiled alongside a new partial file of its handlers and a parameters test class, so the old references have to go.

I could keep thin aliases under the old names in the shared module. That would leave two names for one thing, so I would rather point this form at the current ones. The same compile effort touches the sibling file's send code. There I am qualifying Text.Encoding as System.Text.Encoding, probably because inside a Form, Text resolves to the form's Text property. I still need to confirm that IsAddressValid returns True for a literal IPv4 address and False for a host name, as Resolve_IPAddress did. If its sense were reversed, every literal address would be sent to resolvehostname. A test should pin this down: a UDP read to 127.0.0.5 fills TxtSam_APN. It should also check that a bad host name produces the "Invalid IP addresss" box with the application title.